When job plans are generated using only dates (by area, job specification, job or equipment), the results are wrong in several ways. Specifications with control types 2, 3 and 7 keep producing new jobs even though open jobs already exist for them. Finish dates drift later with every generated occurrence. An interval that does not advance the date can make generation run forever. Rows loaded from existing jobs can show another row's control type or duration. The caller also never learns whether saving succeeded. Dates-only generation should follow the same rules as full generation and report its save result.

Right now the dates-only path shares working fields such as styringstype, varighet and ant_plan with the rest of the generator, and it trusts that they are still valid. The first loop builds help rows with SettKalenderFelter, StyringTekst and InsertOneHelpRow, but it never sets styringstype for the row it is handling. The second loop does the same with varighet. Both fields probably keep whatever the last row or an earlier step left in them. I will set styringstype on each row by reading it from t29jobb_spesifikasjon for the row's js_objectid, using "5" when there is no specification. I will also reload varighet from the row's own varighet column before its dates are worked out.

The guard for types 2, 3 and 7 checks ant_plan > 0. As far as I can tell, ant_plan is only counted in the job-spec generation path. In the dates path it is probably still 0 after its reset, so the guard never fires and duplicate jobs come out. I could try to keep ant_plan up to date in every path. It is simpler to ask CountPlanlagt directly for drjs["objectid"] at the point of the check, so the answer depends on no earlier state. I will still look at whether anything later reads ant_plan and expects it to have been filled in here.

In both generation loops the weekend count is taken from BeregnFridager(dato, varighet). Yet in the first loop varighet is then set to varighetobj + sumfridager. Each later call therefore covers a span that keeps growing, and ferdig_dato slides further out with each occurrence. The count should use the specification's own duration, varighetobj, in both loops. The second loop resets varighet to varighetobj, but it makes the same BeregnFridager call, so I will switch it too for consistency.

Both loops also stop only when GetNextDate goes past maxdate. If an interval unit is not recognised, or the interval is zero, the next date may equal the current one and the loop never ends. Stopping when the next date is on or before the current date covers a date that does not move and one that moves backwards, and it changes nothing for normal intervals. The four entry points for area, job spec, job and equipment call SaveDates in the dates-only branch and throw away its return value. They should assign it to retstring, as the caller presumably expects.

Edge cases: a row with an empty js_objectid should fall back to type "5". A js_objectid that has no matching specification should be checked, because calling ToString on a null result from GetDBText would throw. It is worth confirming that varighet is never DBNull in ways that ObjectIdToInt handles badly.

Tests should pin down the following. A type 2, 3 or 7 specification with an open planned job produces nothing in dates-only mode. Consecutive occurrences of a multi-day job all get the same duration plus their own weekend days, not a span that grows each time. A zero interval or an unknown interval unit ends after one occurrence instead of hanging. Help rows for mixed specifications each show their own control type and duration. The return value from each dates-only entry point matches what SaveDates reports.